The test harness can only launch the app on a brand-new device, so no test can check behaviour that depends on the app being started several times on the same phone. One example is asking for a store review on every fifth start. Tests need to relaunch the app on an existing device so its stored state carries over between starts.

Right now `Start` in `PhoneTest` creates a new `Device` every time, with a fresh temporary pictures directory, and then calls `device.Start` to navigate to an address taken from a parameter. To test launch counting I have to relaunch the app on a single `Device` fifteen times and read `device.Prompt` after each launch. The only way in today builds a new device each time, so the state is reset on every start. I'll split the launch into its own `Open(Device)` helper. `Start` will build the device and then call `Open`, and the review test will make a `Device` once and call `Open` on it in a loop.

Every caller of `Start` probably uses the default address, so I'll drop the `address` parameter and fix `/mainpage.xaml` inside `Open`. I still need to check that no existing caller passes an address. The test should confirm that the prompt appears only on starts 5 and 10, that cancelling on start 5 does not stop the prompt on start 10, and that accepting on start 10 gives exactly one `store:` message, stores "reviewed", and ends the prompts.